Default volumes and layout values are typed as bare numbers in several places, so changing a default means hunting down each copy. In the music player, the music default of 0.3 appears in two places and the sound default of 1.0 in another. The music player also has small leftovers: a directory path built and never used, and a pointless assignment inside a return. Each default should have one named source of truth, and the dead code should go, with no change in behaviour.

Today MusicPlayer hard-codes the music default in two places. It uses 0.3f in the unmute fallback, where volume is restored when Source is unmuted but MusicVolume is 0. It uses 0.3f again in the MusicVolume getter, which seeds the setting on first read. The SoundVolume getter seeds volumeSound with 1.0f. If someone tunes the default in one spot, the others drift apart. The Constants class has the same problem for wide-screen center values: the properties return literals 0.5f/0.6f/0.7f even though IPHONE_NEW_* and TABLET_* constants exist. A doc comment there even warns that changing the constant alone does not reach those branches.

I'll point the three MusicPlayer sites at Constants.DEFAULT_VOLUME_MUSIC and Constants.DEFAULT_VOLUME_SOUND. Those need to exist in Constants holding exactly 0.3f and 1.0f, and I still need to check that. I'll also make the wide-screen branches return the named constants and drop the now-stale warning comment. This is better than adding new literals or local fields, because Constants is already where tuning values live.

While here, I'll remove dirPath in the track-0 setup, since it is computed from the streaming assets Music folder and never read. In getTrackPath, `return dirPath = ...` becomes a plain return. The Background constructor's explicit string casts on JSONNode can go too, since the node's implicit conversion probably covers them; I should check that it yields the same values. The inline comments still mention 0.3 and 1.0, which stays accurate as long as the constants match. Tests should pin that a fresh settings store reads music at 0.3 and sound at 1.0. They should also check that unmuting with volume 0 restores 0.3, and that each wide-screen center property returns the same numbers as before.